Monsters spawned from config are only half set up today. Their attributes ignore the MonsterAttrInfo row. Phased bosses report no phase AIs, so they never switch AI. The skills picked for a monster never reach its skill controller, so casts don't register there. Callers, tests included, have to wire the AI tree by hand after spawning. Spawning a monster should leave it fully working: attributes taken from its row with HP and armor starting full, phase AIs read from config, skills live on its controller, and its AI running.

The monster data class reads MonsterCfgData, MonsterAICfgData and the MonsterAttrInfo row, but it never applies the row's attributes to m_pAttr. GetPhaseAIList returns null no matter what, so the phase controller has no AIs to switch to. OnInitSkillData and RemovOldSkillBase only change the m_szSkillIds list and never touch the Character's m_pSkillCon. That explains the gaps. A boss set to change phase stays on its first AI. Phase timing from the attribute row is ignored. A skill the AI selects never shows up as IsDoingSkill on the controller.

In the data init I build the attribute map from AttrManager.CreateDefAttr and then lay the row's key/value pairs over it. I step through m_szAttr two entries at a time and stop before a trailing odd entry. I also guard against a missing row. After that I call InitAttr, which should fill HP and armor to full, though I still need to check that it does. GetPhaseAIList returns MonsterCfgData?.m_szPhaseAIList, which is null only when the config itself is missing. The skill methods mirror the list onto m_pSkillCon through m_pTargetableObj as Character. I use a null-conditional there because the data is filled before the controller exists. The spawn side then calls OnInitSkillData(m_szSkillIds, true) once InitTargetable has run. In RemovOldSkillBase I remove the skills from the controller before I clear the list, since clearing first would leave nothing to remove.

Monster init should build the AITree itself, before the phase controller, so the tests can drop their hand wiring. The tests should check three things. A normal monster's skill 1001 shows up as IsDoingSkill. A boss at 40% HP is still on phase 0 after 60 frames and reaches phase 1 after 150 more, since the row sets the phases 5 s apart. The boss's AITree key then matches CurrentAIID. The async AI switch needs Frames to clear the synchronization context.